Several test classes each carry their own private helper for making a networked game object: a GameObject with a ZNetView and the component under test. The copies have drifted apart. The one in WorldTests starts a session if ZNet isn't up yet and takes a name. The copies in ChestTests and FillTests don't start a session and always name the object after the component type. Scene.NewPlayer is another near-copy. I want one shared way to create such objects in the test scene, so that every test gets the same session setup.

Right now WorldTests has a private Networked<T>(name). It calls Scene.NewSession() when ZNet.instance is missing, then builds a GameObject with the given name, adds ZNetView, and adds T. ChestTests defines a local Station<T>() inside a test method, and FillTests has a private static Station<T>(). Both name the object typeof(T).Name, and neither checks for a session. Scene.NewPlayer does the same ZNetView-plus-component dance for Player. So there are four copies of the same idea. The Station variants probably rely on some earlier call having set up ZNet; both test methods do use other Scene helpers first. That ordering dependency is fragile.

I'll move one generic Networked<T>(string name = null) into Scene. It takes over the session guard from the WorldTests version, and it falls back to typeof(T).Name when no name is given, which keeps the Station callers' naming. NewPlayer then becomes a one-liner that calls it with "Player". This is better than keeping Station in the fill and chest tests and only promoting the WorldTests helper, because the two differ only in the name default and the session guard. The guard is harmless when a session already exists, since it only fires when ZNet.instance is falsy. Callers like the smelter and fireplace setups keep their names, and WorldTests callers like "wood_wall", "portal_wood" and "Wolf" keep theirs.

What changes is that Station callers and NewPlayer now start a session themselves if none exists. That should be fine, because Scene already owns NewSession. Anything in NewPlayer's callers that expected no ZNet probably needs a look. No new test is needed. The existing tests (SupportIsLostHalfAsFast, PortalsTakeNoDamage, ShiftFeedsUntilTheStationIsFull and the chest station test) should pass unchanged, and that confirms the shared helper behaves like each old copy.